Every visual effect process a move produces is unusable right now. Constructing any of them, whether a pick, a combine, a hint flash, a bubble burst or the win window, throws a not-implemented exception. Even where construction does not throw, the processes keep none of their arguments, so a renderer has nothing to draw from. There is also no way to pause the effect chain for a set time. I want each process to hold the data it was built with, so renderers can read it. I also want a plain delay process that waits a given number of seconds. Until this works, no move can be played back on screen.

Today every concrete process in this file is a stub. Every constructor that takes arguments, and several that take none, just throws NotImplementedException. A few classes, such as TimeoutFxProcess and HideWinWindowFxProcess, are empty bodies, so they build fine but carry nothing. Alongside this I am giving the base machinery real behaviour. MoveResult will collect processes, FxProcess will track predecessors and a Finished flag, and FxController will start ready processes, update their renderers and drop them. The renderers will receive the process object in their constructor, so all they can show is what the process exposes. That makes this file the data contract between game logic and presentation, and right now it has no data.

The fix is to give each process public readonly fields named after its constructor parameters, and to assign them in the constructor. I use readonly fields rather than settable properties. Once a move is resolved its effects are fixed, and a renderer should never rewrite the data it is drawing. TimeoutFxProcess needs a time, because its renderer compares ElapsedTime against it and calls SetNeedDestroy once that point is reached. That makes it the delay primitive I can chain other processes behind with StartAfter.

Many processes share one shape: they are about a single ItemProgress and maybe one extra value. The hide-queue, select, waste visibility, pick and hide star, blocker click, bubble burst and bubble spawn processes all fit this. So I am adding an intermediate base that holds the ItemProgress, and they derive from it. Show and hide restriction take the identical pair of an Index1<RestrictionSet> and an ItemTemplate, so they get a shared base too. I could have left each class to declare its own field. But a common base lets a controller's GetFxProcessRender, or some debugging code, reach the item without knowing the exact subtype. It also keeps the field name consistent across them. I am keeping the distinct subclasses, because the controller probably dispatches on the concrete type to pick a renderer.

The parameterless ones, such as the lose window, firework, init, hide-all, instruction and flyaway processes, just become empty classes. They only need to exist as markers for dispatch. The old using directives for System and Utils are no longer needed once nothing throws, so they go. DataBaseLib and UnityEngine stay for the item records and Vector3. For HintFlashFxProcess I am adding a short doc comment on ShiftMap. The name alone does not say that it holds the new positions of items pushed aside so the hinted set stays visible. ShufffleHogFxProcess keeps its unusual triple-f spelling. Callers already construct it under that name, and renaming it here would break them without need.

Edge cases are mostly about reference sharing. The lists and dictionaries are stored by reference, not copied. If game logic mutates a list after adding the process, the renderer sees the change. For now I accept that and keep it cheap, but callers should build a fresh list per process. A TimeoutFxProcess with zero or negative time will request destruction on its first update. It can finish in the same OnUpdate it starts in, because OnUpdate starts ready processes before it updates renderers. That behaviour seems right.

A test should construct each process with distinct values and check that every field reads back what was passed, including through the shared base fields. It should also build a MoveResult with a timeout followed by a dependent process. With an FxController subclass, it should then check that the dependent process starts only after OnUpdate has accumulated the timeout duration, and not before.